When loading a page of student answers for a question fails, the page number still advances, so the next attempt skips that page and its answers never appear. After a failure the list also stays in its loading state. A failed load should be retryable for the same page, and the loading state should end.

The paging call builds its parameters with PageNumber++, so the counter moves forward as soon as the request is prepared. That happens whether or not the GetAsync call to "Inform/StudentTeacherLearnAnswerQuestions" returns a ResponseResult or throws. A network error or a null result therefore silently loses a page. I want to send the current PageNumber and only advance it inside the branch where ResponseResult is non-null, next to where IsLoadFinish is set. I prefer this to decrementing in the catch block because it also covers a null result, not just exceptions.

The catch block only writes the exception in DEBUG builds. It never resets LoadStatus, so the collection probably stays stuck showing it is loading and won't ask for more. Setting LoadStatus to CollectionLoadStatus.AlreadyLoaded there should let the user trigger a retry. I still need to check that the success path sets LoadStatus elsewhere. A test should make the first call fail, then check that the retry requests the same page number and that LoadStatus is no longer loading.